The generated search AJAX actions (save search, quick search, advanced search, and folder in the common controllers) no longer line up with how the base controller's model initialization is called. They pass their bound-argument callback under a parameter name it probably no longer accepts. I want these actions to build a fresh model as a nested (non-top) initialization, with the bound arguments applied during that build, so search state isn't lost.

When no stored state exists, these actions call InitializeModel and pass their Process…BoundArguments method as a named argument. The name is `modelInitCallback` here and `init` in the Common controllers. Once InitializeModel returns, they set Model.CurrentPageName. The base class's core initialization appears to take an is-top flag, a bound-arguments callback, a selection callback and one more argument, so those names probably don't match any declared parameter. That still needs a look. Either way, the calls depend on parameter names that aren't stable. Renaming the named arguments to whatever the core uses would tie every generated controller to that name again. Passing the arguments by position, with an explicit `false` first, states plainly that this is a nested init. Adding a short base overload that takes just the flag and the bound-arguments action means callers don't have to supply nulls for the selection callback and the last argument.

The core creates the model and processes arguments only when no model exists yet. The callback therefore runs as part of building the fresh model. This matches the comments around the calls. Other generated controllers that use the old named forms probably need the same update. A test should check three things. On a fresh request, the bound arguments end up on the new model. The init is treated as non-top. CurrentPageName is still set afterwards.